The settings dialog code for the TOY_ETHR Ethernet driver is harder to read and maintain than it should be, and it should be tidied without changing behaviour. The series combo is filled through a reused temporary. The resource base name sits in a variable called `TypeName`. The "model" settings key is typed as a bare literal in two places, while the IP address and port keys use shared constants. The multi-layer flag is computed twice with redundant ternaries. A companion file misspells its resource manager variable as `manger`. Saved settings, combo order and on-screen behaviour must stay exactly as they are.

The constructor builds a resource base name from the namespace plus ".String" and stores it in a local called `TypeName`. That name is misleading, because the value is a resource base name, not a type name. The companion file already uses `strResources` for the same value, so I'll use that here too. The constructor then reuses a `str` local three times to add the AutoDet, PC3 and PC10 entries to `cbSeries`. Passing each `rscMgr.GetString` result straight to `Items.Add` reads better and does the same thing. The order of those three calls must not change. The comment near `DDX_Combo` says the codes "0", "1", "2" map to the items by position.

The model key is the part most likely to drift. The title table and the `DDX_Combo` call for `cbSeries` both build "[node],model" from a literal "model". The IP and port keys go through `DefIpAddress` and `DefPortNo`. I want both model sites to use one named constant, `DefModel`, alongside those two. Before relying on it, I need to check that its value is exactly "model". Any other spelling would stop existing saved configurations from loading the series, and the title lookup would no longer match. I'm leaving "MultiLayer", "ProgNoL2" and the other literals alone for now, to keep this step small.

In the layer-count block, the same expression, iLayerCount>1 && iLayerCount<=4, is evaluated twice. Once it goes into a local called `ch`, and once straight into `chMultiLayer.Checked`, each wrapped in a redundant `?true:false`. I'll compute it once into a clearly named bool and use it for both the checkbox and `UpdateLayerCount`. The sequence has to stay the same: set `Checked` first, then call `UpdateLayerCount` directly. The comment explains that `CheckedChanged` does not fire when the state is already equal to the loaded value. The `strArray` build also has to keep happening after that call, so the combo mapping sees the updated items. In the summary branch, `chMultiLayer.Checked==true` becomes plain `Checked`, and the "ON"/"OFF" output stays identical.

In the other file, the `manger` locals in the name and maker-name getters become `manager`. That is a pure rename. The resource base name and the "Name" and "MakerName" keys stay as they are.

None of this should change behaviour, so a test should pin down what is observable. Saving and reloading the dialog should write and read the series under "[node],model" with codes "0" to "2" in AutoDet, PC3, PC10 order. The title table should resolve that key to `lbSeries.Text`. For loaded layer counts of 1, 2, 4 and 5, the checkbox should be set only for 2 and 4 (the range is strictly above 1 and at most 4), and `UpdateLayerCount` should receive the same value. In summary mode, the MultiLayer entry should read "ON" or "OFF" as before. The driver and maker names should still resolve from resources.